Transfer packages share one set of settings across the whole process. If a second package is opened while another is being written, for example a new export file at a different export level, the first package starts writing into the second file and uses the second package's agency-export setting. Each package should keep to the file, export level and agency-export flag it was created with, however many packages are open at once. Without this, concurrent or interleaved export and import work can silently corrupt or misroute data.

Today PR3TransferPackage keeps IsAgencyExport, TransferPackageFilename and ExportLevel as static properties. It also has a static CreateZipFile that opens whatever file TransferPackageFilename currently names. The data manager, the data reader and the attachment reader all call these statics directly: PR3TransferPackage.CreateZipFile() in DeleteData and in the entry/submission writing path, PR3TransferPackage.IsAgencyExport when deciding whether to copy objects before renumbering, and the filename in error logs. So creating any package overwrites the state every earlier package depends on. Whichever package was created last decides where everyone writes.

The fix is to make those properties and CreateZipFile instance members and to give each helper a reference to the package that owns it. PR3TransferPackageDataManager gets the package as a new first constructor argument and keeps it in a readonly field, and every static call goes through that field. The same goes for PR3TransferPackageDataReader and PR3TransferPackageAttachmentReader. The reader also builds an attachment reader inside RetrieveData, and it has to pass its own package along rather than create an unbound one. Another option is to pass only the filename and flags into each helper. But CreateZipFile already wraps the opening and logging logic, and holding the package keeps one source of truth.

The lazy DataReader, AttachmentReader and DataManager properties on the package must pass `this`. I should also search the rest of the solution for other uses of the old statics, because they will no longer compile and each one needs a package instance. The data manager still receives exportLevel separately for its PR3XmlExporter. That is redundant now, but harmless, and I can leave it.

A test should create a writer package, then create a second package on a different file at ExportLevel.Internal, and only then add a submission through the first package's DataManager. It should assert that the second package has no items and that reopening the first file shows exactly one item.